Tests that build their own levels each spell out the full collision layer XML, usually just a top wall the lighting needs, and repeat the same query to find the NPC pawns. This is noisy and easy to get wrong. Writing a level should need only the parts a test cares about.

Right now `Play.Write(friendly, layers, objects)` takes the whole ColBase/ColVis/ColDuck block as a raw string. So every caller hand-writes it. Some copy the 256x4 top wall, some keep a `oneWall` constant, and some use a local `Layers` helper. Finding guards is the same repeated `level.objects.OfType<Pawn>().First(p => p.Controller is Pawn.NPCController)` in several files. I'll make `Write` take the objects second and the extra contents of each collision layer as optional named arguments. It will always put the top wall into ColBase, because the light needs at least one wall. I'll also add one helper that returns the NPC pawns as an array. That lets me drop the local helpers, the constants and the `System.Linq` imports in the test files.

The catch is in this file's `CollisionMustBeRectanglesAndObjectsOfAKnownType`. Its circle and door levels used to have an empty ColBase, and now they will carry the wall rect too. The wall is a rectangle, so the "Collision must be rectangles!" and "Not implented type" messages should still come from the circle and the Door. I still need to check that the door level's collision parses cleanly before the object error is raised. The dialog test then just takes the first NPC from the helper.